When the preliminary check before a TestComplete run does not return Ok, files left open in the Jalralor working and template folders are only closed for the wrong state. They need to be closed when the state is None, consistently across the assigned units.

Today, when `enuAUState.ReadyState` is not Ok, this unit calls `CloseAllFilesInJalralorFolders` only if the state is `EnuReadyState.Ko`. Every other non-Ok state returns without closing anything. If the close itself fails, `TraceHelp.FinTrace` runs and the close state takes over. The cleanup is therefore keyed to the wrong enum value. The state that should trigger closing the working and template folder files is `None`, so in that case files stay open, and with `Ko` they are closed when they should not be. The fix is a one-value change in the equality test. I keep the surrounding structure and the close-failure handling as they are.

The same pattern is repeated in many other AU4x classes, including AU4x8606, AU4x8402, AU4x6204 and AU4x8813. They all need the identical switch, or the units will behave differently from each other. The comment here still says only a Ko state closes files, so it probably needs revisiting.

A test should pin three things. A `None` state triggers the close. `Ko` and other non-Ok states return without closing. A failing close replaces the original state.